Headless automation can run one exclusive operation against a project, but it cannot keep a project open across several calls. It also cannot inspect a project's tree from the command line. Callers need to open a project read-only or read-write, save, close, and list the open sessions. A read-write session must hold off other writers and show as "open-write" in project status until it closes. A read-project command should list sections and file nodes as JSON, with search and paging, and report bad input as structured errors. The tests should run against a real project, not a bare folder.

The test class creates an empty temp folder under a random name and deletes it on dispose. Its one test acquires an exclusive headless operation on that folder. It then checks that a second headless acquire and a desktop ProjectWriteSessionLease on TRANS both fail with contention, and reads the lease owner file to find the session id. After dispose it takes the lease again to show the lock is gone. That works for a folder, but an empty folder has no project database. So nothing here can check what ProjectStatusService reports, and nothing can cover the new session and read paths, which both need a saved ProjectDB.db.

I am switching the fixture to TestProjects.CreateProject, with cleanup through TestProjects.DeleteFolder on the parent directory. The existing exclusive-operation test then runs on a real project. I am also replacing its two low-level checks with Status().State: "open-write" while the operation is held and "closed" after dispose. That tests what callers actually see, and it no longer depends on the owner file's format. The contention assertions against the second acquire and the desktop lease stay as they are.

For read-project I want the CLI contract itself, not just the service behind it, so the test goes through TestProjects.RunProgram with an --input JSON file. Failures are written to stderr, so the helper swaps Console.Error for a StringWriter. If stdout comes back empty, it returns the stderr text instead, and the error JSON can be parsed in the same way as a success. To get a file node I insert a row straight into stroredTreeNodeData, whose spelling is unclear but which is the table name in use. The row is shaped as the save pipeline stores it: a Windows-relative FilePath "0000\FILES\a1.pdf", the regular kind, image indexes, a Sha256Hash, and the 01000 section as its parent. I also write the file to disk, so existsOnDisk should come back true.

The read assertions cover the following. An unfiltered read's totalCount equals the row count I query from SQLite, and the 01000 section has a nodeId. filesOnly returns exactly that one node with its sha256. The file's dossierPath starts with the section's dossierPath plus "/", which pins the forward-slash path building. Searching "2.4" with limit 5 gives a totalCount of 1. On the error side, limit 0, depth 1 and a missing project path each exit with 4. The missing path carries PROJECT_NOT_FOUND in error.code. The limit and depth cases only check the exit code, so I should confirm they are meant as argument errors.

For persistent sessions the test drives DossierApplication. A read-write open makes status "open-write", with the owner's session id in Status().Owner. A second writer gets PROJECT_OPEN_FOR_WRITE and a Conflict outcome. A reader still opens and sees the same ProjectGuid, but saving through it fails with SESSION_READ_ONLY. Saving through the writer succeeds.

Closing the writer returns AlreadyClosed false the first time and true the second, and status returns to "closed". GetProjectSessions then lists exactly one session, which is the reader still open. Disposing the application at the end of the test should release that reader's workspace.